The VLC video players are unreliable. Muting or unmuting does not change what the viewer hears. Disposing a player that is paused, idle or never set up reports no completion and leaves the player alive, so the playlist scheduler can wait forever and native resources leak. Disposing can also crash when the player has no media. After one close, the backup "play next" timer is gone for good, so later plays of the same instance lose their fallback end. Mute should mute, every dispose should report completion and free the player, and repeated plays should keep working.

Right now the mute setter calls `OnMediaPlayerMuted()` and `OnMediaPlayerUnmuted()` on `_vlcMediaPlayer`. Going by their names, those raise the muted/unmuted notifications rather than changing the audio. Setting `_vlcMediaPlayer.Audio.IsMute = isMute` changes the actual output state, and the player can then raise its own events. Dispose is the bigger problem. Both `OnComplete()` and the worker-thread release sit inside a whitelist of Buffering, Opening, Playing, Ended and Error. Any other state (Paused, Stopped, whatever idle state comes before Opening) skips the completion report and the teardown. A null player skips them too, which happens when setup failed. In those cases the scheduler never hears that the item finished.

I'm separating the two concerns. `OnComplete()` moves ahead of the null check so it fires unconditionally. The scheduler needs that signal whether or not there is anything to release. For the release, I'm flipping the whitelist to "anything but Stopped" instead of adding more states to it. The comment says only the release itself calls `Stop()`, so Stopped marks a teardown already in progress, and new states can't slip through again. One consequence: a second Dispose now reports completion again. Whatever consumes `OnComplete` should be checked to make sure it tolerates that. There is also a brief window between entering the release and `Stop()` taking effect where a second call can still pass the guard. That deserves a look.

Since dispose now runs for players that never opened anything, `GetMedia()` can return null. I'm guarding the media disposal with a null-conditional so the worker doesn't throw. The exception would only be logged, but it would skip disposing the player. `ClosePlayNextMediaToPlayDispatcherIfAny` currently nulls `_playNextMediaDispatcherTimer`, and nothing recreates it. Later plays of the instance then probably fail or lose their backup end. I'm removing that assignment: stopping the timer and detaching the handler is enough, and the null check on `_playNextMediaEventHandler` still prevents a double detach.

The sibling player class has the same mute, dispose, null-media and timer code and needs the identical fix. Tests should cover these cases. Toggling mute changes `Audio.IsMute`. Dispose with a null player still calls `OnComplete`. Dispose on a paused or idle player both completes and releases. A player with no media disposes without error. Two plays in a row on one instance both get the dispatcher fallback.